In the statistics chart widget, the ellipse drawn around each data point's mean is the wrong size. It should span one deviation around the mean. Instead its size depends on how the deviation compares to the axis range, and it can come out negative or near zero. The spread markers should show each series' real variability at the correct pixel width on both axes.

Right now the radius calculation treats `xvariance` and `yvariance` as if they were positions on the axis. The code maps the deviation through `(value - min) / (max - min)` and then subtracts the mean's pixel, `xPoint` or `yPoint`. The result has nothing to do with the spread. When the deviation is smaller than the axis minimum, which is common, the radius goes negative. The drawing loop hides that with `Math.Abs(drawingObjects[i].xFirstRadius) + 1`, and its comment admits the case. The marker still has the wrong size even after that.

The fix is to map the point one deviation above the mean, `xmean + xvariance`, through the same scaling and subtract the mean's pixel. This keeps the shared `min`/`max` (and `minY`/`maxY`) mapping and the same int truncation as `xPoint`, so the marker edge lines up with the pixel grid the mean uses. The other option is to scale by `width * xvariance / (max - min)` alone, which would round differently from the mean. With a deviation of zero or more, the radius is no longer negative. The `Math.Abs` comment that explained the negative case then becomes stale, so I'll drop it. The call itself can stay as a guard, since a negative variance field or a degenerate range could still produce odd values. I also need to check whether other places draw with the radius in a way that relied on the old behaviour. A test should fix known mean, deviation and axis bounds and assert that the radius equals the scaled deviation, within one pixel of truncation, for both axes.